The app tests keep repeating the same small steps. These are opening a shell tab the way a user's tap would, reading the current page's view model, and running UI work and then waiting for idle. Each test class has its own copy. One has `Run` wrapped around the view-model read and another does not. All tests should share one consistent way to do these steps.

Right now `ChildSteps` defines `Tab`, `Vm<T>` and `Ui` as extension methods on `AppSession`. `SettingsTests`, `PhotoBookTests` and `People` each keep their own static `Vm<T>(app)`. The `PhotoBookTests` copy wraps the cast in `Host.Run`, and the others cast `Host.CurrentPage.BindingContext` directly. Some tests also inline `Host.Run(() => Shell.Current.GoToAsync("//…"))` followed by `WaitIdle`. These are general session operations, so I'm moving them onto `AppSession` as instance members. That needs a `Microsoft.Maui.Controls` using for `Shell`. Every call site then becomes `app.Vm<T>()` or `app.Tab(route)`. `Tab` fires the navigation inside `Run` without awaiting it and relies on `WaitIdle`, just as the existing copies do.

The new `Vm<T>` does not go through `Host.Run`. The PhotoBook call sites that need the UI thread already wrap the whole expression in `Host.Run`, so that still holds. Plain reads like `vm.PhotoBooks` probably behave the same as before, but I should check them. The `ChildSteps` comment needs trimming to match. The other callers of the removed helpers need no change, because the extension call syntax stays unchanged. No new test is needed; the existing app tests already call these steps.